Two navmesh helpers pad the tile box around a from/to query by a hard-coded single tile on every side. One routine touches corridor tiles; the other checks reachability across the same box. Both use that one-tile pad, written out inline each time. The padding should be defined once and shared, so that both places always use the same margin and it can be tuned without hunting for literal values. This matters because the touching pass and the reachability check must agree on which tiles they cover.

Both routines work the same way. They map a world coordinate to a tile index with the local Tile helper, which floors (v + size/2) / size. They take the min and max tile of from and to on x and z, then widen that range by a literal 1 on each side. The first routine returns 0 when the resulting count exceeds MaxCorridorTiles. The second returns false when the long-cast product exceeds MaxReachableTiles. The comment notes that the pad makes even a short query cover a 3 by 3 box of 9 tiles. Because the 1 is duplicated in eight expressions across two methods, someone could change one and not the other. The reachability check would then inspect a different box than the one the corridor pass touched.

I'll introduce a single CorridorMarginTiles value and use it for all four bounds. It is named alongside MaxCorridorTiles and MaxReachableTiles, since the size limits already live as named constants. I keep it at 1 for now so behaviour is unchanged. The 3 by 3 comment and the 156-tile example then still hold. Where the constant is declared, and whether any other caller builds the same box, still needs a look.

One edge case: a larger margin grows the count quadratically. Queries that fit today could then hit the caps and be skipped silently, so the caps and the margin should be reviewed together. A test should pin down that both routines compute the same x0..x1 and z0..z1 for a given from/to pair. It should also check that a single-tile query yields (2·margin+1)² tiles, and that a span just over the cap is rejected by both.